Form_KtimaWMS still resizes the WMS image and measures the insertion edge through helpers in FormsEx and GeometricalCalculations, even though the rest of the project now uses different helper modules. It should call the project's current shared helpers so its image and distance code stays consistent.

Form_KtimaWMS loads the image, sets newimageSize to neoheight by width, and resizes it with FormsEx.FormsEx.ResizeImage. It then disposes the original, because Image.FromFile keeps the file locked, and saves over the same path. After that it computes HC, the fc to sc edge length, with GeometricalCalculations.GeometricalCalculations.Distance_Sqrt. The other parts of the project are being moved onto other helper names, such as GeometryHelpers.GeometryUtils in place of Geometry.GeoMath, so this form should use the matching helpers. I'll switch to CadastralTools.CadastralHelpers.ResizeImage and GeometryMath.Distance and keep the argument order the same.

The dispose-before-save order has to stay as it is. Otherwise the save hits the locked file. Both new helpers need checking against the old ones. ResizeImage should return a new image of the requested size. Distance should return the plain Euclidean length with the same argument order, because HC is passed together with fc as the insertion point and the angle that follows. A test should pin down that the resized image has width by neoheight and that HC matches the known sc to fc distance. I should also check whether the old references are still imported or used anywhere else in this file.